Looking up the LENs linked to a call pickup group does not work: the query filters the CallPickUpLinkLEN view on a group column that the view probably does not have. Lookups by group GUID should return that group's linked LENs instead of failing or coming back empty.

The function builds "SELECT * FROM CallPickUpLinkLEN WHERE" and adds one typed expression comparing schema.Fn(View.CallPickUpLinkLEN.Fields.CallPickUpGroupGUID, False) to the callPickUpGroupGUID parameter as DbType.Guid. The Fields enum lists CallPickUpGroupGUID next to SwitchGUID, LogicalEndBeginning and LogicalEndEnd, but the view probably has no such column. In that view the group's identifier is probably held in the plain GUID field. So the WHERE clause likely names a column the database rejects, or at least one that never matches.

I will point the expression at Fields.GUID and keep the rest: the same parameter, DbType.Guid, and the fixed raw text, so only constant table and column names stay in the SQL. I will also drop CallPickUpGroupGUID from the enum so nothing else can name it. Any other code that uses that member then fails to build, and I still need to check those callers. A test should confirm that the built command's filter names the GUID column with a Guid-typed parameter, and that querying one group returns only that group's linked rows.